The offline-item resolver still uses the concrete Item class for the item it builds from a resolved file and for the existing library entry it looks up at that path. Those values should be handled through the IItem interface, so the resolver keeps compiling and working with the interface-based item factory and item manager.

In the resolve loop, m_ItemFactory.CreateFromFile builds a temporary item from omrItem.ResolvedFile, and m_ItemMgr.FindItem(tmpItem.FullPath) checks whether that path is already in the library. Both results are stored in variables typed as Item. My working assumption is that the factory and manager are moving to return IItem. If so, the concrete declarations no longer match, and I would need either casts or local variables typed as the interface.

I prefer to type tmpItem and existingItem as IItem rather than downcast. A cast would tie the resolver to one implementation and could fail at runtime for other item types. This code only null-checks the two values and reads FullPath, which the interface probably exposes. I still need to confirm that for every member used further down, including whatever deletes existingItem or adds tmpItem. The factory and FindItem signatures also need to change to IItem. A test should cover two cases: a resolved file that is not yet in the library is added normally, and one whose path already exists still triggers the delete-or-skip choice, including the YesAll path.